When searching threads by colour with a match percentage, user-defined threads come back even when their overall match score is below the requested percentage. This happens as long as any one channel is within range. System threads already honour the percentage. User threads should be filtered by the same threshold.

The clause builder for user rows joins the red, green and blue range checks with OR and wraps them in parentheses. A user thread therefore passes when a single channel is close, for example Forest Green (30,110,50) matching only on blue. System rows are also held to the PERCENTAGEMATCH expression, which user rows skip. I'll keep the OR pre-filter and AND on the match expression with ">= matchingPercentage". The text should come from Threads.getExpression so it stays identical to the select list, WHERE and ORDER BY. That method is private, so it needs to become internal. The percentage must be formatted with "," replaced by "." so that locales with comma decimals still produce valid SQL. I'll also correct the OR comment so it no longer implies the OR is the whole filter.

The appended term sits outside the parentheses, so it applies to every OR branch. An empty swatch is treated as black by getExpression, so the expression still has three terms. The test should assert that 1002 is absent at 80% alongside the existing check on 1001.